Several pages declare their event handlers and the XAML compilation attribute a second time in this code-behind part, on top of the definitions they keep elsewhere in the same partial class. ExistCustomer is one of them. Each member and attribute should be declared only once, so the project builds cleanly and XAML-wired events resolve to a single handler. Customer selection and the page's two navigation actions must keep working exactly as before.

Today ExistCustomer carries the [XamlCompilation] attribute and three handlers. CustList_SelectionChanged walks cvCustList.SelectedItems, stores the first item's cust_cd_holder on InstallationCategory, runs "UPD_CUST" through LocalDb.ExecDataSet with the company and customer codes, calls GoToMainToInstallationPage and returns, so an empty selection does nothing. UseButton_Clicked moves to ShopTypeMain, and NewCustomer_Tapped moves to ShopRegisterPage. These handlers and the attribute probably collide with the same declarations in the other part of the partial class. That part is what the page's XAML wires against. SlideOptionView and AppShell show the same pattern, and AppShell's builder method is named InitializeShell, so it does not clash with the generated InitializeComponent. So I take the duplicates out of this file and leave the layout code and helpers like RelativeSizeValue alone. I don't rename anything, because the XAML refers to these handler names.

Once the handlers are gone, nothing here uses MoveTo or GoToMainToInstallationPage. The `using static DraviTix.GlobalUtil` import probably existed only for them, so it can go as well. I still need to confirm that each removed handler really exists elsewhere with the same signature. If any is missing, XAML loading or the build will fail. A test should pin down four things. The project builds. Selecting a customer records it via UPD_CUST once and navigates once. Deselecting does nothing. The use button and the new-customer tap still reach ShopTypeMain and ShopRegisterPage.